The outline (range-group) geometry helpers in this spread control class are hard to read and review. Local variables have opaque names such as _array, _i, _i2, _w, _r, _b, _idx, _sidx, _eidx, _dir and _c. Those names say nothing about what the value holds, whether a pane, a segment, a layout or an edge position. Please rename these locals throughout the row and column group center, rectangle, edge and bar-position helpers so the code reads clearly. Rendering and hit-testing of outline bars, lines and glyphs must behave exactly as they do now.

The helpers in this region work out where the outline UI for row and column range groups is drawn. TryGetRowGroupCenter and TryGetColumnGroupCenter centre a glyph one level wide inside a segment. TryGetGroupRectangle builds the bar bounds. TryFindRowGroupEdge and TryFindColumnGroupEdge scan for the first or last visible member. GetRowGroupEdge and GetColumnGroupEdge find where a group's connecting line stops. A few small functions place the bars using the GridLayout2 values. The arithmetic is careful and already explained in comments. The locals are not: _array is a RowSegmentList or ColumnSegmentList pane, _i is a BandRange or ColumnSegment, _w is the layout, and _r and _b are an edge position and a found flag. A reader has to work out every name again in every method.

My plan is a rename of locals only. I use the same vocabulary in every method so the row and column versions line up and can be compared. The pane becomes pane and the segment at an index becomes segment. The fallback segment taken from the pane's extremes, or from the group's own boundary, becomes edgeSegment. The cached pane in GetRowGroupEdge becomes cachedPane. The layout becomes layout, the computed position becomes edge, and the flag becomes hasEdge, or hasSegment in the centre helpers. In the scans, _idx, _sidx, _eidx and _dir become foundIndex, startIndex, endIndex and step. In the column outline height helper, _c becomes levels. I considered extracting shared helpers for the nearly identical row and column logic. I'm not doing that: the two versions really do differ. The column version depends on IsLeftToRight, has no Trailing term, and compares End + 1 in both directions. Merging them would risk changing behaviour, which this work must not do.

Because nothing but names changes, the risks are scoping and collisions. The loops already use i as the counter, so the segment inside a loop cannot be called i. The name segment is safe because each block declares it in its own scope, and the declarations in the loop body and the else branch don't overlap. In GetRowGroupEdge, edgeSegment is reassigned: first to the entry in the cached pane with the same Origin, and in another branch to the group's End or Start segment. The rename has to keep those reassignments on the same variable. In the levels helper, the variable first holds the raw level count and then holds levels + 1 or 0. Reusing one name keeps the logic identical, even though the name is a little loose for the second value. I leave _sheetView alone, since its meaning is already clear.

No public or internal signature changes. Parameter names such as group, index, viewportIndex, forward and atEnd are kept, so callers inside the project need no edits. The existing comments already refer to concepts, not to the old names, so they still read correctly. GetGroupLevelWidth, GetRowRangeGroupWidth, GetColumnRangeGroupHeight and the pane accessors are called exactly as before.

Edge behaviour has to stay the same, and I'll check that each expression maps term for term. That covers int.MinValue for a missing or zero-size segment in the centre helpers, and -1 with false when a scan finds nothing or the group is inverted. It also covers the fallback in GetRowGroupEdge that uses the hidden neighbour's Start, the one-pixel adjustment to Start + Width - 1 in the visible-column branch, and the XOR-based choice of direction. The quirks in the column edge code, such as the End + 1 comparison, are carried over unchanged. Whether they are right deserves its own look, separate from this cleanup.

For tests, the useful guard is characterization of the numbers. The examples in the comments can serve as cases: Start 100 with Count 30 and width 18 gives 106. Start 200 with Width 60 gives 221. A forward visible neighbour at Start 300 with Count 40 gives 311. Tests should also cover the hidden-neighbour and beyond-the-pane branches in both reading directions, and the outline height for zero levels and for several levels. The expected values must be the same before and after the rename.